In the tutorial helper, the three loops that walk the children of Objlistpar to toggle their buttons use a one-letter loop variable, `e`. That name is easy to misread as an event or exception and says nothing about what is being iterated. Please rename it so the loops read clearly. Button enabling and disabling must behave exactly as it does now.

There are three foreach loops over Objlistpar.transform. The first, in the setup code just after Endpointbtn and Testlevelbtn are disabled, and the one in Disableobjbutton both disable the Button on every child named "InventoryObj". The one in Checknow enables the Button on "InventoryObj" children and disables it on all other children. Each loop names the iterated Transform `e`, which is confusing because it usually means an event argument or exception. I'm renaming it to `child` because it states what the loop visits.

This is a purely local rename. The variable is scoped to each loop body, so no callers, serialized fields or other members are affected. The name comparison against "InventoryObj" and the enabled flags stay as they are. I'm deliberately not folding the repeated loop into a helper, because the Checknow version has an else branch and that refactor would go beyond a readability fix. There's nothing new to test. A tutorial run where the inventory buttons still toggle at the same points is enough to confirm nothing changed.